On the level-selection screen, tapping the unlock-levels button does nothing: there is no click sound and no purchase starts. Even when the unlock is granted, the lock sprites stay on the levels. Tapping unlock should start the purchase, and a successful purchase should clear every lock.

Right now `Unlocklevel_OnClick` has an empty body, so the button is wired up but inert. I want it to behave like the other buttons: play `ButtonSoundObject.audio` first, then call `Store.Purchase("unlock_all_levels", ...)`. The callback is `StoreSuccessfullPurchaseEventListener`, which is probably the existing method further down that saves PlayerPrefs and removes the locks. Having the store call back only after payment keeps the unlock logic in one place and avoids duplicating it in the click handler.

That removal code has a second bug. It calls `FindGameObjectsWithTag("LockedSpritePrefab")`, but the lock sprite prefab is tagged "LockSprite". The lookup finds nothing, so `totallockobjects` comes out as zero and the sprites survive. I'll search for the real tag instead. A test should tap UnlockLevels with locked levels, let the purchase succeed, and check two things: that all twelve levels report unlocked, and that no "Prefab_LockedBg(Clone)" child remains on any of them.